Packets to the device are built with a large set of differently named commands: SendMethod, GetMethod, Peek, Poke, WriteInstances, VvoDownload, GenericFast and more. The names vary between device jobs and do not reliably say whether a packet writes to or reads from the device; one read job uses WriteParameterList. This makes the jobs hard to follow and to maintain. Every job, this download job included, should state only the direction of its packet, using the two commands download and upload, so that all jobs use one vocabulary.

Today this download job creates its packets through commServer.NewCommPacket with one of two commands. Most states use NetCommWrapper.Command.SendMethod: standardParameter, initFile1 to initFile3, the state that sends the changed SIL values for relay 3, the RadioChannel/RadioPin post-download action, the generic item send, and the two places that write the MbList bitmap to parameter 156 at index "6,1,0". Two places use GetMethod: the loop over MaxTbCount that adds parameter 135 per trend, and the SIL state that packs block 10 and block 11 mode and thresholds plus the PIN into indices 1 to 7 for waitLoadSilParameter.

The same spread of names shows up in every other device job, and the names are not a dependable guide to direction. WriteParameterList is used for an upload, and SetRTParameter, VVO_SET_CMD and WriteSimulationValues all stand for the same kind of write. I want each call site to name only its direction, download or upload, so that every job reads the same way and nobody has to guess what a per-device label means.

In this file every call moves to NetCommWrapper.Command.download, the two GetMethod sites included. Those two packets belong to this download job, and their answers are read back in the job's own wait states through the same packet-index scheme as the rest of the job, so I keep the whole job on one direction and do not mix in upload. The GetMethod name was already misleading in a job that otherwise only sends. These two sites carry the most risk, though. Before I settle them I will look at how the comm layer handles a download packet that is expected to return values, and confirm that parameter 135 and the SIL indices still come back as waitLoadSilParameter expects.

Only the command changes. Packet construction stays the same: the AddParameter calls, the SetData and SetDataArray payloads, and the index bytes are untouched. The ordering comments still hold. initPin still adds the PIN to the packet that initFile3 created last, and the relay-3 SIL packet still fills only the flagged values densely from index 1. The file states still create a fresh packet even when the change counter shows the file does not need sending. That matters because initPin relies on that packet existing.

The other jobs need the same treatment, and I choose each direction from what the site does. Peek, GetValue, ReadLocalVariable, ReadValueOfIcmIndex, GenericFast and the upload-item WriteParameterList become upload. Poke, SetValue, WriteLocalVariable, WriteInstances, VvoDownload, downloadParameterGroup and the rest become download. Once no call site uses the old names, I will check whether the NetCommWrapper.Command enum and whatever maps it to wire commands still need them, and whether download and upload map to the right operations for every device family this covers.

A test should create this job with MaxTbCount greater than zero and SIL values flagged as changed. It should then check that every packet from standardParameter, the file states, both SIL states, the trend loop, the radio post-download step and both MbList writes carries the download command. The parameter numbers, index bytes and packet positions should be the same as before. A second test should check that waitLoadSilParameter still reads block 10 and 11 mode and thresholds and the PIN from indices 1 to 7, and that initPin still adds the PIN to the initFile3 packet.